The mission-claim test checks only that mission 1 is marked claimed and removed from the unreceived list. It never checks that the 300-gold reward actually reaches the user. A server that records the claim but drops the payout would still pass. The test should pin the reward down.

MissionClaimOneFromItsRow runs the home menu's mission button and the row's action button. It then asserts that claimed_missionids is exactly 1 and that MissionMgr's MissionData_NO_recive no longer holds mission 1. Nothing checks the user's gold, so the reward side of a claim goes untested. Other tests are also gaining gold checks: story clear at 5500 + 100, team race at 5500 + 800, avatar spending down to 4500. That suggests the starting gold in the fixture state is 5500. A login mission paying 300 would then leave 5800.

I'll assert an exact value on run.Server.State.User.gold rather than "greater than before". That catches a wrong amount or a double payout, not just a missing one. I still need to confirm that CloseBonus, the login bonus step, doesn't itself grant gold. Otherwise 5800 would be wrong. I'll also update the comment to say the 300 gold is given.